The tilt checks in the monthly output writers wrap `flneigdeg` in a `(double)` cast before comparing it to 0.0. This is noise that makes the horizontal-versus-tilted branching harder to read. Every such comparison should read plainly, and the choice of column layout, the header and row counts, and the legends must come out exactly as they do now.

Each output routine uses `flneigdeg` to pick the layout. Zero or less gives the horizontal columns, and any positive value gives the tilted-plane columns (Gk, Dk). This happens in the header, the per-month rows, the year-total row at month 12, and the legend block. Every comparison is written `(double)flneigdeg <= 0.0`, or `> 0.0` in the companion output class. If `flneigdeg` is already a double, which is probably the case since it is passed straight into `SetHorMaxComm` along with other settings, the cast does nothing. I should check its declared type. If it turns out to be a float, dropping the cast still works, because the comparison widens to double implicitly.

I will take the cast off every occurrence in this file and in the companion class together. The comments say the data-row branch must match the header branch so that the field counts line up, so I keep the conditions textually identical rather than pulling them into a helper right now. That would be a bigger change than this cleanup needs. The edge case is a tilt of exactly 0.0, which must still take the horizontal branch. A test should write output for a tilt of 0, a negative tilt and a positive tilt, and check that the headers, the rows and the month-12 total line have the same field counts as before.